Plugin loading swallows every error from a .NET plugin and then treats the file as a native library. That hides real failures, such as an AI whose constructor throws. It also leaks the native library handle when required exports are missing. A plugin that fails to start should be reported to the caller, and unusable native libraries should be released.

Right now the bare catch around the assembly path catches everything, not only the "this isn't a managed assembly" case. So when an IDiscAI's constructor throws, the TargetInvocationException gets eaten. The same file is then handed to LoadLibrary as if it were native, and it likely ends in a quiet null. I'll narrow the catch to BadImageFormatException, which is what loading a non-.NET file raises. Anything else from a real assembly then goes up to the caller. The native branch has a second problem: when Proceed, Initialize or DebugInfo is missing, it returns null and never frees the handle. It should call FreeLibrary before returning.

Tests should cover three things. A text file named .dll still returns null, since it is neither a managed assembly nor a loadable native library. NoDebugInfo.dll should no longer appear in the process's mapped modules after loading fails. And an assembly holding a throwing AI should raise TargetInvocationException. I should also check whether any callers relied on the old swallow-everything behaviour.